The squad kit "all members" setting is written as a bare -1 in several places: in the squad panel's kit row label and its +/− stepping, and in kit serialisation and parsing. Each spot has to agree on that magic number by convention. Please make them all refer to one shared, named definition of "ALL", so the meaning is explicit. Behaviour and save format must not change.

Today SquadPanel shows a kit row as "ALL" when st.Want equals -1. Its Step helper uses -1 in several places. Stepping up from ALL, or stepping past max (which is Math.Max(1, members)), gives -1. Stepping down from -1 gives max. The serialiser has its own copies of -1. It writes -1 as "all", maps "all" back to -1, and keeps a parsed target only if it is -1 or positive. Nothing ties these literals together apart from comments. A reader of Step can't tell that -1 is a sentinel and not some arithmetic value.

I'll have every site use SquadRecord.KitAll. If SquadRecord doesn't already define it, I'll add it there as -1, since the record is the natural owner of kit semantics. A separate enum or a nullable Want would be a wider change touching storage, which I don't want. The value must stay -1, because existing saves and any other readers depend on it. It's worth checking for other uses of -1 that mean the kit sentinel and still need switching over. A test should cover a few things. Step with 3 members should go 0,1,2,3,ALL and then stay at ALL; going down it should go ALL,3,2,1,0 and then stay at 0. With 0 members, max is 1. Kit text should round-trip through "all", and zero, other negatives and unparsable values should still be dropped on load.